Scheduled chat messages show up twice in a conversation, once in each direction, because each one is stored as two rows. Delivery also fails against the Messages table, which records send time in sent_at. Each delivered message should appear exactly once, from its real sender, like an ordinary chat message.

Right now the delivery loop inserts every pending message into Messages twice. One row goes from sender to receiver and a second has the ids swapped, and both write a created_at column. The chat tests query a single sent_at column. They expect GetMessages to return one row per message with the true SenderId whichever way the pair is asked for, which means the conversation query probably matches both directions already. The mirrored copy therefore shows as a duplicate that appears to come from the receiver. I'll insert one row, with @sid as sender and @rid as receiver, stamped with SYSDATETIME() into sent_at. I'll drop the comment that explains the double insert.

The retry path stays as it is. If the update marking it sent fails after the insert, the next run inserts the message again, so I'll update that comment to say "the message again" and not "both copies". A test should check that one scheduled message produces one row in each direction's GetMessages result, with the right SenderId.